The strand-curl loop hard-codes 14 as its per-segment divisor for bend, sway and fan. This only matches the curl totals when the segment count happens to be 14. Changing the segment count should keep the overall curl and fan the same, not scale them up or down.

In the loop over segments 1 to SEG, each step rotates `dir` by a share of the total curl. That share is (base_ + curlB)/14 for the steady bend, curlV/14 for the time-varying term, curlW/14 for the wave, and fan/14 for the fan. The whole strand accumulates roughly SEG times each share, so the shape only equals the intended totals when SEG is 14. If SEG differs, the strand over- or under-curls, and the distortion grows with the mismatch. I am dividing by SEG directly instead of by a separate literal, so the two cannot drift apart again.

SEG is probably an integer constant. Division like curlV / SEG is fine because curlV is a float, but I still need to check the type of base_ + curlB so the first term does not become integer division. Nothing else in the loop changes: f = i/(float)SEG, segLen and the axis handling stay the same. A test should build strands with two different SEG values and compare the tip direction at a fixed time; the two should match closely.